When the upgrade panel is closed, free gems are claimed, and the panel is opened again, it still behaves as if the player had the gems from the first opening, so upgrades that are now affordable cannot be bought. A reopened panel should reflect the current gem count and sell what it affords.

UIUpgrade's OnEnable currently only calls base.OnEnable. The panel's setup lives in Start. Unity runs Start once per object, so the upgrade entries are probably built against whatever gems the player had on the first opening. When the panel is hidden and shown again after FreeGems pays out, nothing recomputes that state, so the merger upgrade stays unbuyable.

The smallest fix is to have OnEnable call Start, so every showing rebuilds from current Data. I could pull the setup into a separate refresh method, but Start already does the whole job. Calling it from OnEnable means Start runs twice on the first showing, once from OnEnable and once from Unity. I still need to check that Start is safe to repeat, with no stacked listeners and no duplicated entries. The test should open the panel, wait, hide it, claim free gems, reopen it, and click UpgradeMerger. It then asserts that merger becomes 1 and that gems drop to 5.